When the dropper looks for a free pooled bird or animal, it never checks the last slot in the pool. It also never checks any slot before the current pool index. So a free pooled object can be skipped. The search should look at every slot, starting from the current index and wrapping round, so that any free object is found.

Right now both pool searches start at _birdPoolIndex or _aPoolIndex and stop while i is less than length - 1. That gives two gaps. The final element of _carrierPool and _animalPool is never examined. Entries below the current index are never reached either, even when they are free. When everything from the index up to the second-to-last slot is in use, the lookup finds nothing, even though a usable object sits in the last slot or earlier in the array.

I'll keep the existing start index so the rotation behaviour stays. I'll loop a counter n over the full length and read the slot at (index + n) modulo length. That visits each slot exactly once, in order from the index, and wraps past the end. The carrier search and the animal search share the same pattern, so both need the fix. A test should pin both gaps: with the index set to two below the end, and only the last slot free, the call returns that last object. Then, with only a slot before the index free, the call returns that earlier object.